When the SkinDir setting holds a relative folder name, skins are looked up relative to whatever the current working directory happens to be. Launching the program from another folder then loses the skins. A relative SkinDir should always mean a folder beside the program.

Today GetSkin sets AppPath to the SkinDir app setting exactly as written. Only when that setting is missing does it fall back to Path.Combine(Application.StartupPath, "skin"). So a relative value like "myskins" is kept relative. The later lookups in the Back, Font and Over folders probably resolve it against the process's current directory, not the start folder. I want both cases to go through one expression: Path.Combine(Application.StartupPath, SkinDir ?? "skin"). I could test Path.IsPathRooted first, but Path.Combine already returns its second argument when that argument is rooted. An absolute SkinDir therefore still wins unchanged.

One edge case is an empty SkinDir. The ?? does not catch it, so it resolves to the start folder itself. The summary comment needs rewording to say the folder sits under the start folder. A test should pin three things: a relative SkinDir lands under StartupPath, an absolute one is kept, and an unset one gives "skin" there. AppPath is static and cached, so the tests probably need to reset it between cases.